The validation tests check the administrator settings one node at a time, on the raw-port and sleep-time pages only. That is not the check a user triggers when applying all administrator settings, so a range rule broken in the combined check could go unnoticed. The user-registration checks have no tests: name length, password agreement, unknown track and duplicate names. I want tests that run the whole administrator check on a loaded device and show where valid values end. I also want the user checks pinned down, including a user keeping their own name when edited.

Today the admin test loads a device through CMfpLoadControl and prepares only two definition sets, Validater.InitDevicePermanentSetting_RawPort and InitDevicePermanentSetting_Power. It then calls CAdmin.Validator twice for AdminRawType and twice for AdminSleepSettingType, collecting into a plain ArrayList of errors. It shows that a raw port of 65536 and a sleep time of 241 are refused. It never runs the check that covers every admin page together. It also only proves the bad values fail, never that the values just below the limits pass.

I want the test to go through CAdmin.AllValidator with FunctionTreeNodeType.AdminAll. Errors should land in a GUI.CParameterInfo built from the plugin's data and help folders and the loaded device. That way the errors the user would see are the ones asserted, read from AdminErrorList. Since the combined check walks every page, preparing only two definition sets is not enough. I set up the definitions through the test environment's shared initialisation, the same one the other new test classes call, rather than listing Validater init calls by hand. I switch the port under test to FtpClient.PortNo, which sits directly on the network settings and needs no list index.

The test should cover both sides of each limit. First I set the FTP port to 65535 and the sleep value to 240 and expect an empty error list. Then I set the port to 65536 and expect at least one error, and note the count. Finally I set sleep to 241 and expect more errors than before. I compare with "greater than" rather than exact counts. I have not checked whether AllValidator clears the list between runs, or how many entries one bad field produces. Either way, the count grows when a second bad field is added.

The user checks go in a second test. I build a CDeviceData with device authentication and one track, "sales". It holds two existing users, "alice" and "bob", both flagged as Setting, and the password-agreement rule is turned on. I call the plugin's user validation through CUser.Validator with index 1, which is bob's place in the list, and read back the message. The cases are: a 19-character name passes and a 20-character name does not. "bob" with an empty track passes, so editing a user under their own name is not a duplicate, and an empty track is allowed. "aaaaaaaa" gives Error_PasswordAgreement, "support" gives ValidateError_TrackNameNoEntry, and "alice" gives ValidateError_UserNameDuplicated.

Two edge cases matter most. The duplicate check must skip the entry at the edited index, and the bob case pins that. A duplicate must also mark the edited user, so I assert that EditFlag becomes DuplicateError after the alice case. I compare the flags through ToString so the assert is a plain string match. The 20-character case only asserts a non-empty message, because I don't want to tie the test to which message key reports the length.

These run next to the other new test files, which cover editing, the tree views and file export. They probably depend on the same test environment helpers. I should make sure the shared definition setup covers everything AllValidator reads. Otherwise the first, all-valid run would report errors for pages the test never touches.